If the configured overall death skill loss happens to equal the game's own factor, players who are not on the vanilla list lose every skill at one uniform rate, and the per-group rates are ignored. Only players on the vanilla list should get the uniform vanilla behaviour.

Right now the death hook resolves a factor with FactorFor and decides "old" (vanilla) behaviour by comparing that factor against __instance.m_DeathLowerFactor. That comparison is a value coincidence, not a statement about the player. Any admin who sets DeathSkillLoss to the same number as the game's factor silently loses the non-combat rate and the other group rates. The old comment even admits this as a side effect. What "old" should mean is that this player gets the game's own handling. I'll base it on membership: true when p is null or when balance.DeathSkillLossVanillaPlayers contains p.GetPlayerID(). A null player can't be looked up, so treating it as vanilla seems the sensible fallback. Float equality was fragile anyway.

The nonCombat selection doesn't change. It still uses f when old is true or when DeathSkillLossNonCombat is at or below zero. I should check that FactorFor probably returns the game's factor for vanilla-list players, so the two stay consistent.

The existing Skills test needs a new case. Take the local player off the vanilla list, set DeathSkillLoss to sk.m_DeathLowerFactor, reset Cooking to 50, and die. Cooking should land at 49, showing the group rate still applies. The test must restore DeathSkillLoss in its finally block.